The GUI tests replace the input manager's static input streams with a test stream and never put the originals back. Later tests in the same run then see the swapped-in streams. The magnet helper is also left active after a GUI test finishes. Each GUI test should restore the input streams it replaced and turn off the magnet helper on teardown, so tests stay isolated regardless of run order.

At present the GuiTests constructor uses reflection to overwrite two private static fields on InputManager, "menuInput" and "input", with a new SDL2_InputStream. Dispose only releases widget focus and removes sound players. Because the fields are static, the test stream outlives the fixture and leaks into whatever test runs next. Dispose also never calls MagnetHelper.Disable(), so that state probably persists across tests too.

My plan is to keep both FieldInfos in a single static array with a small helper that builds the lookup. The constructor snapshots the current values of both fields before swapping, and Dispose writes them back by index. This is better than hard-coding a reset to null or to a fresh stream, because it returns exactly what was there before, whatever other setup produced it. The per-instance snapshot works because xunit creates a new instance for each test. I also call MagnetHelper.Disable() at the start of Dispose. A good check is a test that reads both fields after a GuiTests instance is disposed and confirms they match the values from before the constructor ran.